The member and pass-mode enums were reworked (Static/Readonly instead of External/Const, Ref instead of Var). The Delphi generator must still emit the same keywords ("class", "const", "var") and must stop depending on raw enum ToString output.

Right now the Delphi modifier builder maps GenMemberMode.External to "class" and lowercases ToString() for every other distinct flag. SpecialHandlingOnConst tests GenMemberMode.Const, and the pass-mode switch matches GenPassMode.Var. None of those members exist under the new enum shape, so this no longer compiles. ToString output is also fragile whenever flag values alias or change. I'll use ToStableName, the same helper the C# generator and GenSection switch to. Delphi's class-level member concept now lines up with Static, so Static becomes "class". Ref maps to "var".

Const is now expressed as Static combined with Readonly. HasFlag with the combined value needs both bits set, which matches that meaning. A readonly-only or static-only member must not become const. The primitive/string restriction stays as it is. Tests should pin down static to "class", Static|Readonly on a string type to "const", a non-primitive type to null, and Ref to "var".